When a citizen profile request is built with a Patient set, the SOAP body gets a duplicate codiceTS element. It also gets an empty or null one when LastDigits is missing. codiceTS should appear once, and only when LastDigits has a value, so the request is well-formed for the service.

Inside the Patient branch, AppendCitizenProfileData currently appends codiceFiscale from Patient.FiscalCode when it is present. It then unconditionally appends a codiceTS element with LastDigits as its text. Right after that branch, a separate check on LastDigits != null appends codiceTS again. So with a Patient and non-null LastDigits the element is emitted twice. With a Patient and null LastDigits it is emitted once, with null text, which probably serializes as an empty element. The doc comment even describes the duplicate as expected behaviour.

The fix is to drop the codiceTS append from the Patient branch and leave the guarded one after it as the single source. Adding a null guard inside the branch instead would still produce two elements, and the ordering in the comment (fiscal codes, then codiceTS, then tipoAnagrafica) is preserved either way. I will update the summary comment to match. The duplicate codiceFiscale when both Ids[0] and Patient are set stays as it is and is out of scope. Tests should cover: Patient with LastDigits gives exactly one codiceTS; Patient without LastDigits gives none; no Patient but LastDigits set still gives one.